The generated xLua wrapper classes wrap every callback they register in a delegate: some use an explicit cast to `XLua.LuaDLL.lua_CSFunction`, others use `new lua_CSFunction(SomeWrap.Member)`. The wrappers are noisy and inconsistent, and the class name is repeated inside its own file. All wrappers, starting with the UintOptions one, should register their getters, setters, methods and constructors the same plain, uniform way, with unchanged behaviour.

In the UintOptions wrapper, `__Register` passes `_g_get_isNegativeChangeValue` and `_s_set_isNegativeChangeValue` to `Utils.RegisterFunc`, and `__CreateInstance` to `Utils.BeginClassRegister`, each with an explicit `(XLua.LuaDLL.lua_CSFunction)` cast. Other wrappers do the same job with `new lua_CSFunction(LuaBehaviourWrap._m_Setup)` and similar calls. The C# compiler already converts a method group to the delegate type those parameters probably expect, so both forms are redundant. I'll drop the cast and pass the bare method name. Because the code is inside the wrapper class itself, the unqualified name resolves to that class's own static member. I'm not adding a lambda or a cached static delegate field: either would change more than the spelling, and the wrappers get regenerated anyway.

What must stay fixed is everything around the calls. The counts given to `BeginObjectRegister` (0, 0, 1, 1) and `BeginClassRegister` (1, 0, 0), the GETTER_IDX/SETTER_IDX targets and the call order all stay the same, since the stack indices depend on them. Method-group conversion only works if each signature matches the delegate exactly. If any signature doesn't match, the build fails instead of quietly misbehaving. The same edit goes into the other wrapper files. The generator templates probably need the same change so that regenerated files don't bring the casts back. A test should register UintOptions in a Lua state and check from Lua that `isNegativeChangeValue` can be read and written and that the constructor still works.